The life meter's aspect-ratio setup is hard to read. It pads every screen dimension with "+ (float)0" casts and uses misleading names such as offByString, aspect and final1. The next person to touch the layout has to decode it. The goal is a cleaner version that computes exactly the same meter position and scale on every screen, with no change in behaviour.

Right now the setup code computes currentRatio, a 4:3 width from Screen.height times 1.3333f, and the share that width takes of the real Screen.width. On any level other than 2, it sets the meter's x to 0.50 + 0.41 times that share and its x scale to 0.5 times that share. The arithmetic is correct. The noise is the "+ (float)0" padding and the names. offByString has nothing to do with strings, aspect is really an x position, and final1 is a scale. I'll rename them widthShare, meterX and meterScale so they match the comments that already explain the values.

The main risk is integer division. Screen.width and Screen.height are ints, so the ratio still needs one explicit float cast on the numerator. That cast keeps currentRatio from dividing ints. The other expressions already involve a float (1.3333f, or the float width), so they promote without extra casts. The level-2 guard and the y/z components stay exactly as they are. A check should confirm that at 16:9 the meter still lands at x ≈ 0.81 with scale ≈ 0.375, and at 4:3 at 0.91 and 0.5.